The shared test setup leaves two gaps. Under Mono the file dialog can open on the Desktop folder and stops with a message when that folder is missing. Loose .soundpack files left in the home folder by one test also carry over into the next. New tests for opening and dropping packages need a clean, non-blocking start.

The ProgramTest constructor sets the current directory to Home. It deletes the config folder, the Jalmetro folder and ALLUSERSPROFILE, and it deletes the Opened file only if it exists. The new package-file tests move a package's file out of the packages folder into Home, so a .soundpack can stay behind in Home after a test. Nothing clears it, so it can leak into the next test. Separately, Mono's file dialog may start in Home/Desktop and halts with a message box if that folder is missing, which would block a test that drives the import dialog. So I create the Desktop folder up front. Directory.CreateDirectory is harmless when the folder already exists.

For the cleanup, I list Home for "*.soundpack", add Opened, and delete each. I drop the File.Exists guard because File.Delete does nothing on a missing file. The search is top level only, so packages inside the Jalmetro folders are left to the folder deletion. A test should check that opening or dropping a package starts without any leftover file in Home.